On the claim agreements listing, once an agreement type is picked in the Agreement Type filter, clearing that filter and searching again still narrows the results to the old type. Clearing the filter should remove the restriction, so that every agreement type is listed again, just as before any type was chosen.

Right now HandleAgreementTypeSelected sets SelectedAgreementType only when the incoming FilterRecord is not null. A comment in the code says this on purpose: a cleared selection keeps the previous type rather than becoming null. So when the user clicks the clear option in the single-select filter and submits, the search still carries the old type. The handler's parameter is also declared non-nullable, even though a null is what arrives on clear. My fix is to make the parameter nullable and assign null when the record is null, and otherwise parse its Id into an AgreementType as it does today. I'll also drop the outdated comment. SelectedAgreementType has to accept null for this to compile, which it probably already does, since the assignment has to be typed that way. I still need to check that the search treats a null type as "no filter".

The test loads the listing and waits for a known agreement to appear. It records every row name and checks that the search box is empty. Then it picks "Program line", submits, and waits until fewer rows show. Next it opens the filter, clicks its clear option, and submits again. Finally it asserts that the row names match the original full list exactly. This pins down that clearing the filter fully restores the unfiltered list.